GetBySimpleCondition copies the select list, the order-by text and the condition dictionary's key names straight into the SQL it builds. Malformed or unexpected input therefore changes the statement. The method should refuse such input before any SQL is built, the same way the sibling query helpers will.

Right now GetBySimpleCondition formats selectFields and tableName into "select {0} from {1}". It then loops over dictCondition.Keys and writes each key into the where clause as text. Only the values go through DB.CreateDbParameter. So a caller controls raw SQL fragments through three inputs: the field list, the order text and the key names. I want to check them at the top of the method, before the string is built. CheckSafe.Validate covers the free-form selectFields and orderFields. CheckFieldNames covers the dictionary keys, which should be plain column names. This follows the approach used in the paging and save paths. Escaping or quoting identifiers would be an alternative, but it would differ from those paths and would break callers that pass expressions in the select list.

Edge cases to watch. orderFields defaults to null, so Validate must accept null. The default "*" for selectFields must still pass. The fields inside simpleCondition and treeCondition are probably also written as text, so that path still needs a look. Tests should cover four things: a normal call still returns rows, the "*" and null defaults pass, and a key or order string carrying extra SQL is rejected before anything executes.